The ability droppable dialog breaks when it is opened with no ability list. With a null list it still tries to read ability ids and fails. A missing list should simply show every ability slot as Disabled, the same as unused slots already do.

In the slot setup, the bound of the first loop is Mathf.Min(abilityIds.Count, MaxAbilityCounts) when abilityIds is non-null. When it is null, the bound falls back to MaxAbilityCounts. The body then indexes abilityIds[num], so a null list dereferences null on the first pass. That is the crash. The existing comment even admits this. The loop that follows already fills every slot from num onward with -1, which shows as Disabled, so it is the right place for the null case to land.

The smallest fix is to make the null-case bound 0. The first loop then does nothing, num stays 0, and the trailing loop disables every slot. I would rather not add a separate null branch that duplicates the disabling logic. The non-null path is unchanged: lists shorter than MaxAbilityCounts get their ids plus disabled padding, and extra ids are ignored. I also need to correct the comment. A test should open the dialog with a null list and check that there is no exception and that every slot is Disabled. It should also cover an empty list and a list longer than the limit.